When a Unicode subtitle file that is not UTF-8 is opened, its temporary UTF-8 copy is cleaned up by a separate handler if conversion fails, apart from the handling for the later load steps. Conversion failures should take the same cleanup path as other load failures, so the temporary copy is removed consistently.

Right now, when `touch` is set, the constructor gets a temporary name from `Path.GetTempFileName()` and calls `EncodingUtils.ConvertFile` at once. That call sits in its own try/catch, which calls `FileUtils.Delete(trueFileName)` and rethrows. Format detection through `Imports.GetFileFormat` runs afterwards, inside a second try. That second try probably already cleans up on failure, since the comment says `Dispose` deletes the copy. So conversion is the one step with its own cleanup code, and a conversion failure may not get the same treatment as a detection failure.

I'll leave only the temp-name assignment in the `touch` branch and make the conversion, still guarded by `touch`, the first statement in the existing try. Then one handler covers both steps. I still need to confirm that handler deletes `trueFileName` only when `touch` is true, so the user's own file is never removed. The comment should say the conversion now happens in that try. A test should make conversion throw and check that the temporary file is gone and the exception still reaches the caller.